The match-setup window's deck slot should step through the player's decks in list order and wrap from the last back to the first. Today it only hands the server the deck already chosen, so the order depends on the server. The hero-hire test also fakes the outcome: it sets shards on the client and posts made-up server answers, so it never checks that the server actually takes the shards and grants the hero. Both flows should be tested against the real server stub, and the other tests should stop repeating these checks.

Right now `UIDeckSlot.SelectNextDeck` sends a Select `DeckInfo` carrying the ID and name of the deck the slot already shows. Its comment says a click "asks the server for the next deck". The client never says which deck it wants, so the order is whatever the server decides. The deck-slot test matches that. It clicks until `ChosenDeck` is a different object, stopping early once the chosen deck is empty. Then it checks "0/20" and the empty-deck refusal on that one deck. Its finally block clicks again until the original deck comes back. None of this checks the order. Any change of deck passes.

I want the client to pick the next deck itself. It takes the index of the current deck in `PlayerManager.MainPlayerEntity.Decks`, adds one, wraps with modulo `Decks.Count`, and asks the server to select that deck. The server stays the authority, and `UIMultiplayerWindow.OnDeck` still applies its answer. The order now follows the player's list on every server. I could have kept the server in charge of advancing, but then the test could only check "something changed", and that is what needs fixing.

The test then works out the expected next deck with the same formula. It waits for `ChosenDeck.DeckID` to match, not for the object to change, and checks that the slot's Name text shows that deck's name. The empty-deck check moves inside the loop. Whenever the next deck has size zero, QuickMatch must answer "You cannot play with an empty deck." and no matching panel may open. The loop runs `decks` + 1 times with no early stop, and the final assertion still wants the original `chosen` deck back. So I drop the restore loop from finally, which keeps only the Close click. Whether that count really lands on the starting deck depends on how `decks` is set earlier in the test, and I need to confirm that. `DeckTests` had its own walk through the match window with a `NextDeck` helper. That walk goes. Its save test keeps only the server's kept-deck answer, now captured around the Save click.

The hire test has the same weakness. It wrote `player.Shards` directly and used `Game.Post` to play back a Purchase and a Hero answer. It proved the UI reacts to invented messages, not that a hire works. The new version starts from a fresh player. The Archmage costs 300, which is more than a new player holds per the stub data. So the price shows red, the Hire button renders off, and the test closes the windows. Shards then come in the honest way: the shop's SHARDS coupon adds 500 with no cards. That means `ShopTests.Shop`, `Panel` and `OpenedCards` become internal, and the shop's coupon test drops its SHARDS part so the check isn't duplicated. Clicking Hire must leave the hero owned and chosen, with shards at the start plus 200, coins unchanged, no pack panel, no Hire block, and the slot reading Archmage.

One edge case is that opening the hero window from the menu closes the shop. The test asserts the shop is gone, so only the hero window can receive the hire's answer. When the match setup closes, the shop should return. The finally block records that before clicking the shop's Close, and the test asserts it after. Cleanup can no longer just remove hero 101. The server now holds the hired hero as chosen, so I send a Hero message selecting the old one and wait for the slot to show it again.

The menu test's name check also loosens. A player may be the guest name or a registered tester alias, and the screen has to show exactly what the server sent. Because the hire and the coupon now change state on the server, the tests have to allow for each other's leftovers.